The sales invoicing tests still use a 2 % VAT rate for the V1 code. The staged interface invoice is net 100, VAT 2, gross 102, and the job 33 test checks only the net total of the invoice it enters. V1 is the standard rate, so the tests should use 20 %. The staged invoice should be net 100, VAT 20, gross 120, and the BSINVH test should also check that an invoice entered on screen carries VAT at the standard rate. This matters because a wrong VAT rate could otherwise go unnoticed.

The `StageInvoice` helper seeds an interface invoice for customer 1234567. It writes a header in FMAIF.SALES_INVOICES with VAT_CODE 'V1' and VAT_RATE 2. It writes one line in SALES_INVOICE_LINES with net 100, VAT 2 and gross 102, and one posting to nominal 0400000 with the same net and VAT. The SINVIF test then calls `StageInvoice(102)`, so the header's INVOICE_AMOUNT equals the gross of the line. These figures fit together, but they use a 2 % rate for V1. V1 is the standard rate, and that is 20 %.

The core problem is that the fixture encodes the wrong rate. If the application works out or checks VAT from the code's rate, then staged data at 2 % either hides a mismatch or tests nothing real. The BSINVH test for job 33 has the same gap. It enters a two-line invoice, asserts that the summed AMOUNT_NET in FMA_INV.INVOICE_LINES is 150.50, and never looks at VAT. A wrong rate applied to invoices entered on screen would pass this test without anyone noticing.

I will restate the staged figures at 20 %. The header rate becomes 20. The line becomes net 100, VAT 20, gross 120, at rate 20. The posting's VAT becomes 20. The call in the SINVIF test becomes `StageInvoice(120)`, so the header amount still equals the line's gross. The doc comment on `StageInvoice` names the amounts, so it must change from VAT 2 to VAT 20. An alternative would be to leave the rate at 2 and relabel V1 as some reduced rate. That would not match what V1 means, and the test would say less about real behaviour, so I am not taking that route.

For job 33 I will add an assertion that SUM(AMOUNT_VAT) on the new invoice's lines is "30.10". That is 20 % of 150.50, and it is exact, so there is no rounding question at the total. The two lines may round on their own. Which net amounts they carry is set further up in that test, and I still need to check that per-line rounding at 20 % adds up to 30.10. The comment above the test should also say the invoice is posted with the standard rate's VAT at 20 %.

Other things may have to change outside this file. The seeded VAT rate table for V1 probably still says 2 and would need to read 20 for the new assertion to hold. Fixtures or expected outputs elsewhere may also hold 102 or 2 for this same invoice. Assertions in the SINVIF test further down, such as posted totals or ledger amounts, may compare against the old gross. All of these need a look.

With these changes the tests pin down three things. The interface import carries a 20 % line through with a gross of 120. The header amount still matches the line gross. Manual entry through BSINVH applies the standard rate and gives a VAT total of 30.10 on a net of 150.50.